When the V animation ends in the Finih_08 level script, it tries to load a level called "Lvl_15". That name probably no longer matches the project's level naming, which uses zero-padded names such as "Lvl_015". The level-8 finish should load the next level correctly instead of failing to find the scene.

Right now Relay_Finished_36 starts the reload delay, and that path ends in a uScriptAct_LoadLevel call whose name field, logic_uScriptAct_LoadLevel_name_29, holds the string "Lvl_15". The doc comment on the relay repeats the same name. If the scenes were renamed to zero-padded three-digit names, then at runtime the load asks for a scene that doesn't exist and the transition breaks. The load also uses destroyOtherObjects and blockUntilLoaded, both true. I'm leaving those flags alone, because only the name is wrong.

The smallest fix is to change the string to "Lvl_015" and update the comment so it doesn't mislead. I am not adding a lookup or building the name from a number. This script hardcodes level names as plain fields, so a literal keeps it consistent with how the rest of it works. Other level scripts probably hardcode the old names too and still need checking. The build settings must also contain a scene named exactly "Lvl_015". A quick check is to finish level 8 and confirm that level 15 loads.